When the program saves a design over an existing file, it writes a new structured-storage file that holds only the streams it produces itself. Any other stream in the original file is lost on save, for example data an add-on stored there. Saving should carry those foreign streams over unchanged from the original file into the newly written one. The program's own streams, recognised by exact name or by name suffix, should keep the content the new save gives them.

Today the save path builds a fresh compound file, and nothing copies across what the original held beyond what this program writes. The class already knows which streams are its own. getNativeStreamNames returns a set of exact names, and there is also a suffix list from getNativeStreamSuffixNames. So the missing piece is a step after writing: open the original file read-only with STGM_SHARE_DENY_WRITE, and open the new file read-write with exclusive sharing. Then enumerate the original's top-level elements and copy each stream that is not native. I copy with MoveElementTo using flag 1 (STGMOVE_COPY) so the original is left untouched. Finally I commit the target.

I could rewrite every stream, but native ones must stay as the new file has them, or stale data would overwrite fresh data. Checking both the exact-name set and the suffix list covers per-configuration or per-body streams whose names vary. I skip storages (type 1) and handle only type 2, streams. Nested add-on storages are therefore not carried over, and that is worth a second look. Both COM objects must be released in a finally block, even when opening the second file throws. A failed open should propagate, not half-commit. Where the caller invokes this step, and whether it runs only when an original file exists, still needs checking in the save code.

A test should save over a file that contains an extra stream and confirm the stream survives byte for byte. It should also confirm that a native stream, by name and by suffix, reflects the new content rather than the old.